A test definition with a task group is not handled well when a subset of stimuli is chosen. Building the pages for such a group can fail to finish. Inside a group, the back link on a task's page points to a page that does not exist. The last video task in a group can take the wrong follow-up element. Separately, measuring the frame rate of the dummy camera can throw instead of returning a rate. These paths should work, and tests should cover them so group runs and camera-less runs do not break again.

When the navigator is built with a stimuli list, the group filtering looks up each child's id in groupStimuliIds and adds matches to elements. Once elements refers to the same list as taskElements, adding to it grows the list the loop is walking, so the loop probably never ends. A group task's own id can be in the stimuli list, so this case is real. I will skip the add when elements and taskElements are the same list, because that list already holds every child. Other places in the same generator also go wrong for groups. The previous link always steps the main index back, so a child page links to a non-existent page instead of to the sibling's "taskgroup_" page. The last videotask child picks its follow-up with the child index i + 1 from allElementsInDefinition, when it should use mainIndex + 1, the element after the group. The info slide template also keeps its "[backBtnLink]" placeholder unreplaced.

The camera side has a simpler cause. testRecordSpeed, in both camera classes, measures elapsed time as milliseconds since midnight. A dummy camera takes no time for 15 frames, so the span can be 0 and 15000 divided by it throws. A run that crosses midnight also gets a negative span. I considered keeping the midnight arithmetic and adding a zero check, but a Stopwatch removes the wrap-around too. I will clamp the elapsed time with Math.Max(1, …) so the integer division stays as it is. The recording loop uses the same midnight pattern, and it will get a Stopwatch as well.

For the test of the group, XmlNavigator is looked up by name and its members are reached with non-public binding flags, so reflection is needed. Its constructor reads HTML templates from a relative path, so the current directory has to be TestEnv.BinDir while it runs. I will restore the directory afterwards. I will build the navigator inside a task and wait up to 30000 ms, so a loop that never ends fails the test instead of hanging the suite.

The definition I will use is an info, then a taskgroup with two watchtasks and a videotask, then a closing info, with stimuli 63 and 61. The test should pin these points. The first task keeps only its screen 63, so only one long-named 001000 screen page exists. The first file link on the 001001 and 001002 pages resolves to a file that exists. The videotask's page 001002000 is written. CheckIfFirstScreenInTask is true on a group task's own page and false on its first screen. GetNextPageUrl returns "" on the closing info page, "002CalneLia_info.html". The videotask as the last child is the edge case for the mainIndex + 1 fix, and its follow-up is the closing info.

The camera test only needs to construct a WebCam with the dummy setup and check that the reported fps is above zero. An exception would show the clamp is missing.

A few other things change alongside. CheckForCameraAndStart now takes its WebCam by ref, so its callers need updating. Its catch should log the exception message, so a camera failure is diagnosable. The progress dialog should only report success when its task ran to completion, and a download task that returned false should count as a failure.